Two problems need fixing. First, a partial demand interval is costed wrongly. Because the code divides 60 by the sub-period minutes with whole numbers, an 8-minute partial gets a seventh of the interval cost when it should get eight sixtieths. Second, the time and date placeholder commands (FET, FST, DET, FED, FSD, DED) are only recognised when written exactly. Any suffix on the command makes it go unrecognised. Both produce wrong results in reports.

In the loop over records up to nextStart, cost is computed as demandForm.GetCost(Time) divided by (60 / subPm). Since 60 / subPm is integer division, any subPm that does not divide 60 evenly is rounded, and the comment itself admits that 8 becomes 7. The partial interval is then charged a seventh instead of its true share. I want the share to be exactly subPm/60 of the full cost, so I multiply by subPm and divide by 60f. That keeps the math in float and also avoids dividing by zero when subPm exceeds 60 (60 / subPm would be 0). A subPm of 0 now simply yields zero cost rather than throwing, which seems reasonable, though I should check what callers pass. The comment needs updating to match.

For the placeholder commands, the handlers compare cmd with == against the exact three-letter codes. A command carrying extra characters after the code falls through unrecognised. Switching to StartsWith accepts those variants, and the format string is chosen before these checks, so behaviour for the bare codes stays the same. The six codes are distinct three-letter prefixes, so there is no ambiguity between them. Tests should pin down that subPm of 8 gives GetCost*8/60 and that something like "FET" with a suffix resolves like "FET".